The UI tests for helpers and props (jobs 25 and 26) each build a small scene of their own. They wire listeners with editor-only event tools and place a monitor, a bed, a rope and labels wherever suits the test. So they show that the components work alone, but not that the scene the game builds uses them. The built scene lacks most of these props. I want these checks to run on the scene Host builds for a nurse in exercise 1. That covers the props, the vital-signs form, and the cuff going back to its place, so what passes is what a player gets.

Today `UiTests` has two facts that build their own scenes through a local `Woken` helper, which calls `Scene(build)` and then `Engine.Step()`. `FormSlider_and_search_filter_follow_their_fields` creates a `FormSlider` and a `GenericSearchFilterAreaController` from scratch. It hooks their events with `UnityEventTools.AddPersistentListener`, which is why the file imports `UnityEditor.Events`. `Props_follow_their_group_and_cues` builds a detached group of `PropGroupController`s, a `DisParent` room with a bed, a `PlayerNameLabel`, an `ElectrodoVCanvas`, a rope and a `PrintFecha` text, and then adds a main camera by hand. All of it passes whether or not Host puts any of these into the real scene. The dependency on the UnityEditor assembly is also a smell for a test that should describe runtime behaviour.

Host has to build these things first. On the monitor I add a `MeshRenderer` named CableManguito with a `UT6RopeController`, and its `ShowRope` runs when interaction 7, the cuff, is done. I add a `ComplexPropGroupController` on the pulse oximeter group so its canvas follows it. A `PrintFecha` goes on the electrocardiograph's printed paper. A `DisParent` on the ECG turns loose six `ElectrodoV` labels. The monitor's UI should get `DeactivateOnPlay` rather than being switched off at build time, so that component is exercised too. I keep the results of `Int<...>` for 6, 7 and 9 in variables, because the props are tied to them.

I replace the two facts with one that starts from `Offline(Rol.Nurse, exercise: 1)`. It checks that the pulse oximeter's canvas is active from the start and that the cuff's tube is hidden. An electrode label should sit where `DisParent` left it, at (-1.25, 1, 1.6). That label and the player's name label should face `Camera.main`, with a dot product above 0.999 against the direction to the camera. After `ResolveUntil(6)` the tube should be shown, and the paper should read today's date in the short format. The vital-signs panel checks both directions. Typing 96 into FC's field shows "96.00" on its value, and sliding FR to 20 shows "20" in its field. I read the texts through `Play.Screen` and paths, not component fields, so the test sees what a player would.

The search filter no longer gets its own check here. I should look at whether the built scene uses `GenericSearchFilterAreaController` anywhere. If it does, it deserves a check on that scene, not a toy one. The `FormatException` on non-numeric input also drops out. The grouped-props toggling in both directions and the case of a label with no camera are now covered only as far as the real scene reaches. That trade is deliberate.

The cuff at `Int7/ManguitoPediatrico` is new ground. Where this peer has authority it is non-kinematic, and once moved away it should return after 5 s. I move it up by one unit, wait 1 s, and check that it has not snapped back yet. Then `Play.Until` waits up to 8 s for it to come back. The early check matters, because a cuff that resets on the next frame would pass a bare wait-until. I end by asserting `Engine.Exceptions` is empty, since prop scripts that run on Update in a full scene can throw quietly.

With `Woken`, `Made` and the UnityEvents imports gone, the file depends only on the runtime. The localization test that also built its own panel moves to the Host scene in the same way, reading `Int9/Panel`.